Once a type has been read from plaintext, such as 3;4 for a Point, later deserializations of that type always go through the plaintext path. Valid JSON such as "5;6" is then mishandled. Every call should accept valid JSON as it is, whatever was read before.

Right now the deserialize method tries a direct JsonSerializer.Deserialize only when dynamicWrapperTypes has no entry for returnType. Once a wrapper exists for a type, every later call skips the direct attempt. A quoted JSON string like "5;6" is then wrapped again, quotes included, so the converter sees the wrong text. The cache is acting as a verdict about the type, but whether a string is valid JSON belongs to each input. So I'll always try the direct parse first and fall back to DeserializeWithWrapper only on a JsonException. The cache stays, but only for the emitted wrapper type. The cost is one failed parse per plaintext call, which I accept.

While in there, DeserializeWithWrapper checks and then adds to a plain Dictionary with no locking, so concurrent first calls can race on Add. I'll do the lookup, the create and the read under a lock on dynamicWrapperTypes. The test should read "3;4" as a Point, then "\"5;6\"" with the same options and the same type, and expect X=5 and Y=6.